Several UI tests fire protected control handlers such as OnClick, OnValidating and OnMouseDown by writing out the same reflection call each time. The tests should raise simulated user input in one consistent way, so they read more simply and the pattern is not copied over and over.

Today the import test lists Form13 rows, focuses the first item in f13.ListView1 and then calls Control's non-public OnClick through GetType(Control).GetMethod with NonPublic Or Instance, invoking it with EventArgs.Empty. The same expression is written out in the Bedienung helpers Eingeben and ZeileWaehlen, in the start test and in the crossing test. That duplication is the whole problem. The Bedienung module already holds the shared input helpers, so a small routine there that takes a control, a method name and event args fits best. A routine only for clicks would not cover OnValidating or the mouse events. Because the routine takes the name as a string, a typo still only fails when the test runs.

Every call site switches to the new routine. In the crossing test, the move now passes no buttons and zero clicks, which matches a real hover. Behaviour should stay the same: the import test should still select the first row, press Button1 and read its details from TextBox1.